The TenTenData driver's in-use session options are named Possess and Kill, and its text-wrapping option is named None. These names are unclear and blunt for users choosing how to handle an already-active 1010data session. The options should carry descriptive names, and the driver should keep passing the same command-line behaviour as before.

Right now the driver builds the gateway arguments by checking Connector.InUseOption. It sets "-possess" when the option is Possess and "-kill" when it is Kill, and it writes the CSV export with WrapTextMode.None. The enum members are being renamed to EnterSession and EndSession, and the wrap-mode member to Nothing, probably elsewhere in the project. So these references must follow or the code won't compile. The flags sent to the executable stay "-possess" and "-kill", because those are the tool's own switches and must not change with our naming.

Other places need a look too: any UI lists, serialized settings and other drivers that refer to the old member names. Saved configurations stored by name rather than by numeric value would probably break, so I need to check how they persist. A test should confirm that EnterSession yields "-possess", EndSession yields "-kill", and any other option adds neither flag.